When the main window opens, nothing tells the user about appointments that are due that day, so they can be missed unless someone goes looking. The daily appointment reminder should appear by itself on startup whenever appointments are due. If none are due, nothing should appear.

The MainForm Load handler wires up menu click handlers and sets KeyPreview, but it never checks for due appointments. The reminder form, yuyuetixingtanchu1, only appears if the user opens it. I want Load to query LORRIDEX.MK.GetExpireyuyue() and, when it returns any rows, create the reminder and keep it in the yuyuetixingtanchu2 field. Calling Show directly from Load looks simpler, but a window shown during Load stays disabled once the main window's dialog starts running. So I post the Show through BeginInvoke, which runs after the main window's modal loop is up. Keeping the instance in the field probably lets other code reuse it rather than open a second one.

Edge cases: with zero rows no form is created. A query failure would now surface during Load, and that still needs a look. A test should cover three things: the reminder appears when rows exist, it is not shown when there are none, and it is enabled and can be interacted with after startup.